ProtectedByteArray is meant to hold its data only in DPAPI-protected form, but it still keeps the caller's plaintext array. Serializing an instance therefore writes the plaintext bytes out. The existing round-trip and entropy test should also prove that serializing a protected value never emits the original bytes, so this does not come back.

Right now ProtectedByteArray stores the array passed to its constructors in a readonly UnencryptedData field, next to _encryptedData, _entropy and _scope. Its only use is GetHashCode, which returns the hash of that array reference. So the object keeps the plaintext for as long as it lives, and any serializer that walks its fields writes those bytes out. Dropping the field, and hashing _scope instead, makes the plaintext go away. That hash is weaker, but it agrees with Equals, which the old reference-based hash did not for equal instances built from different arrays.

In the test I extend ProtectedByteArrayGivesBackItsBytesAndComparesEntropy instead of adding a new test, and rename it to say it also checks that no plaintext is kept. I serialize protectedBytes with BinaryFormatter into a MemoryStream. Then I assert that the hex of KeyBytes from BitConverter.ToString does not occur in the hex of the stream. The dashed hex form keeps the match on whole bytes. This needs System.IO and the Formatters.Binary namespace imported. It probably depends on the type being marked serializable, which still needs a look.